The stream test for stuff-archive entries only uses readme.txt. A readme may sit at the end of the archive, so the test cannot catch a stream that reads past an entry into the next one. It should use an entry that has data after it, and confirm the bytes read are that entry's.

GetBytesAndGetStreamGiveExactlyTheEntry loads the sample entries once per lookup and checks readme.txt two ways: GetBytes decodes to the known text, and one Read from GetStream returns readme.Length, then 0. That second check proves little if nothing follows the readme in the archive. An overrun past the entry's end would go unnoticed. The ship description at Sample.Alpha is followed by its mesh, so reading it is a real test of the bound.

I'll call Sample.LoadAll once and pick both entries from it. I keep the GetBytes assertion on the readme and move the stream check to the ship entry. A 4096-byte buffer should be larger than the entry, though that still needs a look. The test pins three things: the first Read returns exactly red.Length, the next returns 0, and the buffer starts with type: "EveShip". That shows the bytes came from this entry's start, not some offset. No production code changes.